Each Home-scene test file, the quest tests among them, carries its own copy of the same setup. Each one starts and stops the game server, sets and clears the WWW redirect variable, builds the common objects and status bar, makes item and dungeon master rows, and defines its own tap, label-read and visibility helpers. These copies have started to drift apart; one tap helper null-checks its target and another does not. I want the quest test to use one shared way of building these scenes and acting on them, while checking exactly the same behaviour as it does today.

Today QuestTests owns a GameServer field. It overrides Dispose to clear UNITY_WWW_REDIRECT and stop that server, and inside the test it starts the server and points the redirect at its BaseUrl. It then boots, calls TxUi.Common and TxUi.StatusBar, and builds its master data by hand. Dungeons come from TxHome.Dungeon. Items are ItemData.Param rows with category 2, and every m_materialData slot is filled with a new Material. The class also defines private Text, Shows and Tap helpers, and its Tap asserts that the object is not null and then runs the engine for three frames. DungeonSelectTests has nearly the same Shows and Tap, but without the null check. That copy-and-drift is the real problem.

The other test files are moving to a shared SceneKit class, and TxHome is losing its Dungeon and List builders to it. So the quest test has to follow; otherwise it breaks on TxHome.Dungeon. I could keep the local helpers and only repoint the dungeon call, but that leaves the duplication in place, so I'll switch fully. The server lifecycle becomes a single StartServer call, and I drop the field and the Dispose override. That only holds if the base class now both sets and clears the redirect and stops the server on dispose. I need to confirm that in EngineTest before relying on it, because a leaked redirect would spill into later tests. The two UI setup calls become SceneKit.CommonObjects. Items come from SceneKit.Item(id, 2), which should probably build the same row, material slots included. I should check that, because the quest reward and detail code may read m_materialData.

Row lookup stays local, since its path is specific to the quest window. Reads go through SceneKit.Label and SceneKit.Shows, and taps through SceneKit.Tap. I want to make sure SceneKit.Tap still fails clearly on a missing object and still advances the engine. The local version did both: it asserted non-null and ran three frames. Several steps, like tapping Row(1) or Row(0), depend on the row having been rebuilt by then.

Dialog text lookups change shape. TxUi.DialogText took a bare name like "QuestTitTxt". The shared helper seems to resolve relative to the common panel window, so the argument becomes "Quest/QuestTitTxt" and "Quest/QuestTxtNo". If the shared helper searched by name the way the old one did, the prefix would be wrong. So I should check how it resolves paths, and check that the quest dialog really sits under a "Quest" child there. ClickDialog keeps the same button names, ButtonX, ButtonR and ButtonC, and each is still followed by Engine.Run(3).

Apart from how things are built and accessed, the test body stays the same. The category list shows h_0001 first with RedMark, Row(1) has no RedMark, and Row(3) exists. The dungeon list shows quest2 cleared, then quest1 at "1/3", and no third row. The detail dialog shows quest1 and moves it to QUEST_STATE_PROGRESS. Collecting adds 500 money and ends quest 2. Afterwards the list order is quest1, quest3, quest2, with FinishMark on the last row and the home notice mark cleared. The System and StandIn.GameServer usings can go once nothing references Environment or GameServer.

The test already pins the behaviour down, and it must keep passing unchanged in what it asserts. That is the check that the shared helpers build an equivalent scene. If anything diverges, it will most likely be the dialog path or the item rows. I'll also run the quest test next to the dungeon-select test, to catch server or environment state leaking between tests now that the base class owns the teardown.